Three request handlers in the concise web page misbehave. The order query returns the literal placeholder "tableStr" where the order's table rows belong. The send-electronic-photo action does nothing. Logout writes its reply straight to the response instead of through the shared result. All three should return proper results to the client.

Right now the order-lookup branch builds "v:" + orderno + "@@tableStr", so the client gets a fixed placeholder string, not rows. GetTrHTML already takes the DataTable plus orderno, ordertotal, ordertime and orderstatus, so I will call it there and put its output after the "@@". SendElecPhoto on the page has an empty body. The real logic lives in PrivateFun.SendElecPhoto, which is private static. I will make that method public and assign its return value to result. I could copy the Oracle logic into the page, but that would give two copies to maintain.

LOGOUT calls Response.Write directly while the other actions set result. The output is probably written once later, so I will set result = "1:退出成功" to match the other actions. I still need to check how result is flushed for this action. Tests should cover the order reply format, the photo result passing through, and logout returning the message once.